The floating logo window drags wrongly on displays scaled above 100%. The logo moves faster than the pointer and drifts away from it, because the pointer movement and the window's Left/Top are in different units. The click-versus-drag decision is also unreliable: a slow drag can still count as a click and restore the main window. Dragging should track the pointer exactly at any DPI scale. Only a press that stays near its starting point should count as a click.

Today the mouse-down handler stores RootBorder.PointToScreen of the press position, and the move handler computes the current point the same way. It adds the difference to Left and Top. PointToScreen returns device pixels, but Left and Top are in device-independent units. At 150% scaling every step therefore moves the window about 1.5 times too far. I will convert both points through the window's PresentationSource composition target, using TransformFromDevice. That way dx and dy are in DIPs, matching Left and Top. Converting only the delta by a scale factor would also work. Transforming the points keeps the code to a single conversion step and reads clearly.

The second problem is the drag threshold. Right now the 2 px check is against _lastScreenPos, which is updated on every move. A slow drag made of many 1 px steps never trips _hasMoved, so releasing it restores the main window. I will add a _pressScreenPos field set at mouse-down and measure the threshold against it. The per-step delta still comes from _lastScreenPos. Both points are in DIPs now, so the 2-unit threshold is in DIPs too.

A test should cover three things at a scaled DPI: the window's offset equals the pointer's offset in DIPs, a slow multi-step move counts as a drag, and a small jitter near the press point still restores the main window.